In the crossing converter's track-path handling, the two values read from the path entry's eighth and ninth lines are held in variables called `page` and `pfge`. The first is wrongly commented as a "Post angle", although both are actually the start and end grade of the path. These names make the mirroring logic hard to follow and invite mistakes. I'd like the code to name these values for what they are, with behaviour left exactly as it is today.

The converter reads `lines[a + 7]` and `lines[a + 8]` into doubles named `page` and `pfge`, with a comment calling the first a post angle. When it mirrors the path, it flips `pRadius` and then swaps the two values while negating both. It stashes `page` in a temporary `pagec`, sets `page` to `-pfge` and `pfge` to `-pagec`, and later writes the two back to the same line indices. That swap-and-negate only makes sense if the values are the grade at the start and the grade at the end. Reversing direction means the start grade becomes the negated end grade, and the reverse for the end. The current names hide this, and the comment is simply wrong.

I'll rename them to `pStartGrade` and `pEndGrade`, rename the temporary to `oldStartGrade`, and drop the misleading comment. I'm keeping the explicit temporary instead of a tuple swap so the shape of the code matches what is already there. Nothing else in this block should change. The parse order, the negation, and the write-back indices 7 and 8 all stay as they are. I still need to search the rest of the file for any other uses of `page`, `pfge` or `pagec` so that none are left behind. A test should confirm that a mirrored path with grades such as 1 and 2 comes out as -2 and -1 on those two lines, just as before.